Plugin property declarations across the repository and action modules name the same UI input kinds in different ways, such as Enum, String, SingleLineText, TrueFalse and Int. The rule operators vary the same way (Equal and Equals). This Subversion-style repository plugin still declares its Tag Changes and Externals dropdowns with the old enum-type name. Every plugin should use the single agreed vocabulary for property types, so that the dropdowns keep rendering and editing as selection lists.

Right now `TagMonitoringMode` and `Externals` are marked with `PlugInPropertyType.Enum`. Each has `EnumPlugInPropertyValueOptionsGetter` as its value-options getter and a string default ("Detect" and "Ignore"). The wider effort moves every plugin onto one set of `PlugInPropertyType` names. Other files in the same effort map Enum to Selection, String and SingleLineText to Text, TrueFalse to Boolean, Int and Integer to Numeric, and StringMultiLine and MultiLineText to Memo. They also change the rule operators to EqualTo and NotEqualTo. If this file keeps `Enum`, it will probably stop compiling once that name goes away, or it will drift from the others. So both attributes here switch to `PlugInPropertyType.Selection`. Everything else on them stays as it is: the labels, orders, groups, defaults and the options getter.

In this file only those two type values need to change. The `Boolean` and `Password` types used elsewhere in it already fit the new names. I still need to check the rest of the file for any leftover old names or rule operators. A test should check that both properties report Selection. It should also check that their options still come from the enum getter, so that Tag Changes still defaults to Detect and Externals still defaults to Ignore. Any code in the UI or serialization that switches on the property type needs a look too, so that Selection is handled where Enum was.